Loading compressor monitor records by request ID does not work. The select query for the comp monitor table is built with the select clause, the field list and the where clause, but it never names the table to read from, so the statement the database receives is malformed and the lookup cannot return rows. The same gap exists in the chiller compressor monitor select. Reading saved monitor data back for a request should work. Alongside that, the data access layer's execute call should be spelled consistently as ExecuteNonQuery everywhere it is used and documented.

The select-by-request-ID method builds its SQL with a StringBuilder. It appends SQL_SELECT_COMP_MONITOR, then SQL_FIELDS_REQUEST_ID_ALL, then SQL_WHERE_REQUEST_ID. No FROM clause sits between the field list and the where clause, so the text the database gets has no table and probably fails to parse. The fix is one more AppendLine with SQL_FROM_COMP_MONITOR, placed after the fields and before the where clause. I am adding a constant for the FROM clause rather than folding the table name into the select or where constants. Those constants are probably reused, and a separate piece keeps the query readable in the same line-by-line style as the rest of the builder. The chiller comp monitor select has the same gap and gets SQL_FROM_CHILLER_COMP_MONITOR in the same position. Both constants need to exist in the Constants class, and their text still needs a check.

The other part is a rename. _DBAccessManager.ExecuteNonquery becomes ExecuteNonQuery, in the insert loop, in Delete, and in the doc comments that describe the return values. The method on the access manager has to be renamed too, and every caller across the project has to follow or the build breaks. The compiler will find any caller that is missed. The documented behaviour does not change: the insert sums per-row results and returns 0 for an empty list, Delete can return 0 without failing, and -1 is returned after logging, with Complete skipped so the scope rolls back.

A test should insert monitor rows for a request ID and then read them back through the select, checking that the rows come back with the expected field values. It should also check that a request ID with no rows returns an empty result rather than an error. The same round trip is worth covering for the chiller table.